The test helper has two service wrappers, Search for the face service and Call for the recognition service. Each separately saves and restores the thread's ambient transaction to work around Mono's WCF client, and the explanation sits only on one of them. I'd like this workaround in one shared, documented place, so both wrappers (and any future ones) behave the same and nobody forgets it.

Right now Search records Transaction.Current before creating or reusing the face channel and invoking the call, and its finally block probably puts it back. Call does the same around call(channel()), and that is where the comment explaining why lives. Mono's WCF client leaves its own transaction as the ambient one, and the data layer's transaction scopes would then join it and never commit. The two copies are the same idea written twice, and only one says why. I'll move the save, run and restore steps into a private static generic helper that takes a Func<T> and carries the explanation as its doc comment. Search will wrap its whole body in it, including the channel re-creation when _faces is null or faulted.

In Call I keep the retry outside the helper and wrap only call(channel()). That way each attempt restores the ambient transaction after the EndpointNotFoundException filter runs but before the 200 ms sleep and the recursive retry. Today a single finally wraps the whole retry chain. The new version still restores on every path, because the helper's finally runs whether the call returns or throws. A test should check that after a service call Transaction.Current matches what it was before, both on a normal return and when the call throws.